IntXS has two bugs. Comparing an IntXS to null with == or != throws instead of giving true or false. Division misbehaves in two ways: quotients larger than an int can hold come out wrong, and dividing by zero does not fail cleanly. For division by zero I want DivideByZeroException, the same as for built-in numbers, so callers can rely on IntXS behaving like an ordinary numeric type.

Both equality operators call first.ToString() directly. A null left operand therefore throws, and a null right operand throws in the same way. Routing both through the static object Equals makes null equal only to null and otherwise defers to the instance Equals. I still need to check that the override keeps the exact canonical-text comparison the comment describes. The != operator becomes the negation of that, so the two can never disagree. A test should check both a != null and !(a == null).

In operator /, the running count is an int named result. Doubling it alongside the divisor copy overflows once the quotient passes int range. Making result an IntXS fixes this, and the decrement becomes result -= 1. A zero divisor currently skips the negative branch. Doubling zero never grows past first, so the doubling loop probably never ends. An explicit check for second == 0 before anything else, throwing DivideByZeroException, avoids that. Tests should pin 4294967296 / 1 and (IntXS)5 / 0.